In the first surgery, the bandage dropped on the patient's right wound jumps sideways instead of staying where it was placed. Depending on the character chosen, it snaps to one horizontal position when placed. When the unroll animation starts, it slides to a different horizontal position. The bandage should stay in one horizontal column from placement through the unroll, for every character, so that it looks like it unrolls from where the player put it.

When the bandage collides with the right wound, the code pins its anchoredPosition. For StaticVariables.CharacterSelect of 2 or lower the x is 146, and for other characters it is 173 (y 41 or -70). The later coroutine that plays the unroll then adds a TweenPosition running from (215, -70) to (215, -293). After a pause, a second tween runs from (215, -293) to (0, -488). So the bandage gets one x when placed and a different x once the tween starts, and the jump is larger for the lower-numbered characters. The cause is three hard-coded x values that disagree.

I'll make 173 the single column: the placement x for the low-numbered characters, and the x in the first tween's from and to and in the second tween's from. The second tween still ends at (0, -488). I'm keeping the per-character y split at placement. The tween still starts at y -70 even for the low-numbered case, which is placed at y 41, and I'm leaving that alone since the issue is the horizontal jump. A test should drop the bandage for character 1 and for character 3, with RightInnerTreatDone set, and step frames through the animation. It should check that the x right after placement equals 173 and that the highest x seen over the frames never goes past 173. The final move toward x 0 is fine because it only lowers x.